"Configure All…" on a multi-strategy window does not behave as one consistent mode. Depending on which part of the config window you look at, it gets the wrong tabs, loses the merged min/max view, or does not copy symbol-list changes to every chosen strategy. A minimum price set there should reach all chosen strategies on OK, including when Configure All is run a second time.

Today the config window decides the multi-strategy behaviour by checking two different configuration types. In this file, removing tabColumnOrder in the setup switch, hiding the alerts, window-name and strategy tabs, and copying a symbol list's enable/disable to every loaded strategy all key off ConfigurationType.GuiWindowsSpecificFilters. The companion code for the combined max/min filter dictionaries, the tooltips and the OK-button tab redirect keys off ConfigurationType.Custom. A Configure All window is opened with only one of these values, so probably half of the multi-strategy behaviour never runs. Rather than checking both values everywhere, I'll give the mode a single meaning, ConfigurationType.MultiStrategy, and use it in every place, including the doc comment on _panelCommonSymbolLists_SymbolListEnableChanged. I still need to check where the enum is declared and what the Configure All caller passes, and whether GuiWindowsSpecificFilters or Custom have other users that must keep their current meaning.

Renaming the mode is not enough to make values land. Each strategy is loaded with its own Filter objects, so lookups into MinFilters and MaxFilters have to match on InternalCode, not on the object. The shared visible filter list also has to be cleared when the strategies load. A test should drive Configure All with both strategies checked and check the window's title and its tab set. It should type a MinPrice, press OK, confirm both strategies got the value, then repeat with a second price to catch leftover state.